The shop window refreshes the fuel tab's first item (the refill timer that becomes a buy button once the tank is full) after every shop change, even purchases that have nothing to do with fuel. Only fuel changes should update that item, so that other purchases leave fuel-tab UI alone.

Right now `Changed()` stores the game in `ProgressManager`, refreshes the coins text, calls `view.SetFirstFuelItem(isEnergyFull)` and then fires `onChanged`. Every path that ends in `Changed()` therefore rebuilds the fuel tab's first item, whether or not fuel moved. That includes coin purchases and probably `Purchased()`. When the fuel tab isn't the one in use, this is at best wasted work. At worst it touches view parts that may not be set up, which the new scene tests would catch through `EngineHost.Exceptions`.

I'll keep `Changed()` as the common refresh and add a small private wrapper that first sets the fuel item and then calls `Changed()`. I'll point the two fuel paths at it: `AddFuelForVideo` and the buy-fuel handler that calls `GameEnergyLogic.instance.AddFuel`. I prefer this to adding a flag parameter to `Changed()`, because the callers stay explicit. `OnBuyInfinityFuelClick` still needs a look to decide whether it also changes the fuel item. A test should check two things: a coin purchase does not call `SetFirstFuelItem`, and buying fuel or watching the video does call it with the current full state.